The loader in StringTable that reads the CSV into the localized strings dictionary is hard to follow. It uses names like list, current and current2 and a throwaway temporary. Please make it read clearly without changing which strings end up loaded or how duplicates resolve.

Right now the method parses table.text with CsvParser.Parse and skips the first row using the drop counter. It builds a LocalizedString from each remaining row into a local list. Then it walks that list and stores each entry in localizedStringsDictionary under entry.Get(0), so a later row with the same key overwrites an earlier one. The problem is only naming: current and current2 say nothing, and the localizedString temporary is used once. I'm renaming to entries, row and entry and adding the new LocalizedString directly. I'm keeping the two-pass structure rather than writing into the dictionary inside the first loop. Merging the loops would probably behave the same, but keeping them separate keeps this a pure rename.

Edge cases stay as they are. The header row is still dropped and the last duplicate key still wins. Nothing outside this method should need to change, since only locals are renamed. A test should load a small table containing a header row and a duplicated key. It should check that the header isn't a key and that the later value is the one stored.